When the first playback-limits reply in the queue fails or comes back without limits, the video area crashes while trying to report a range it does not have yet, and the remaining playbacks never get queried. Such replies should be tolerated: nothing is reported until some reply has actually supplied limits, the queue keeps going, and the summary comment says when listeners get notified.

Right now OnReplyGetPlaybackLimits only widens m_StartTime and m_EndTime when eResult is OK and playbackLimits is non-null. It then always builds a TimePair from m_StartTime.Value and m_EndTime.Value. These look like nullable fields. If the first reply to arrive is a failure or empty, nothing has set them yet, so reading .Value probably throws. HandleReply then never runs and the queue stops. The existing comment promises that failed replies are "still reported" and that the queue continues, and that breaks in exactly this case.

I'll check m_StartTime.HasValue before building and raising the TimePair, and leave the HandleReply call outside that check so the queue always advances. I'm relying on the union branch setting both fields together, which it probably does, so checking the start alone should cover the end. I considered raising a failure event or substituting a default range instead, but listeners only understand a real range, so staying quiet until the first limits arrive is the least surprising. I'll update both the summary and the inline comment to say that. A test should send a failed reply first and then a good one. It should check that no event fires for the failed reply, that the event fires with the right range for the good one, and that HandleReply runs both times.